In GameHUD, the code that fills the central kill-info banner keeps its component in a local variable called `hud2`. The name says nothing about what it holds and reads like a second copy of something. It should get a name that clearly means the central kill HUD, so the method is easier to read. The behaviour must stay exactly the same.

The method creates a new central kill-info object and resets its RectTransform's local position to zero. It then fetches the `KillInfoHudCentral` component into `hud2`. Through that variable it sets the victim and killer portraits, but only when the character's `killFeedPortraitImage` is not null, so otherwise the prefab's image stays. It also fills the victim name from `playerManager.playerName` and the killer name from `killFeedName`, sets both outer icons to white, fills the kill description from `GetKillMessage`, and calls `Init()`. The only problem is that `hud2` is an unclear name. I'm renaming it to `centralHud`, which matches the component type and sets it apart from the side kill feed.

This is a local rename within one method, so nothing outside it depends on the name. I need to catch every use, including the ones inside the null-check branches and the final `Init()` call. Every assignment and the order of operations stay as they are. Other files get the same treatment with vague locals and parameters like `flag`, `bc` and `f`, so this fits that cleanup. A test should only pin down behaviour that doesn't change. A portrait sprite is replaced only when non-null, the names and description are filled, both icons are white, and `Init` still runs last.